In HandCannonGUIManager, the parameter of ResetValue is named pBuyValue, but it really holds the slot the player has chosen, which is the one left untouched while other owned slots are reset. The misleading name invites misuse by anyone calling or editing the method, so it should be renamed to say what it holds.

ResetValue loops over six slots and, depending on the page (HandCannon or Glove), compares each index with its argument. For every index other than the argument, it checks PlayerPrefs under the page's key plus the index. If the value there is nonzero, meaning the slot is owned, the slot is set back to owned. Unowned slots stay at 0, as the existing comment says. So the argument is the slot being kept apart, the chosen or equipped one, not a buy price or a purchase amount. The name pBuyValue suggests money and misleads readers.

I'll rename it to pEquippedSlot in the signature and in both page branches. Nothing else changes. Callers pass the argument by position, so they compile as before, though it's probably worth checking whether any call site uses a named argument. Behaviour stays identical, so no new test is needed beyond confirming the reset logic still runs the same.